The table-cell text drawing in FTComponent calls three helpers whose names are unclear: one works out a fit scale and per-character widths, one decides whether a truncated string gets an "..." ending, and one draws the spaced string. Another part of the class reaches the same scale calculation under a different name. I'd like these helpers to have clear names, used the same way everywhere, so the squeeze-to-fit and truncation logic can be read and maintained. Rendering must not change.

For each cell, the code calls _f3625_ with the column dimension, alignment, text, font, format and scale factor. That call returns a scale into char_scales and gives per-character widths through an out array. If the text is wider than Math.Abs(pcol_dim), the code shortens picture. When tl > 2 and _f3642_(picture) is true, it keeps the first tl - 2 characters and adds "..."; otherwise it cuts to tl characters. It then measures again with _f3625_ and stores the new widths. Finally _f362b_ draws the cell using text_length * char_scales[frow] and the stored widths. The logic is fine. The trouble is that nobody can tell from these call sites what the helpers do. Another file calls the same measurement as MeasureCharWidths, so one operation goes by two names.

I plan to give the helpers real names at their definitions and update every caller: GetTextScale for the measurement, has_visible_text for the ellipsis check, and DrawStringSpaced for drawing. I'm choosing to rename rather than add wrapper methods. Wrappers would keep the old names alive and leave the two names for one operation in place. So the caller in the other file moves to GetTextScale as well, not just this one. I still need to check that GetTextScale doesn't clash with an existing overload. I also need to search the rest of the project for any other callers of the old names.

Nothing about behaviour should change: same arguments, same order, same out parameter. The main check is that the project builds with no reference to the old names left. A rendering check should confirm that a cell too wide for its column still gets the ellipsis or a hard cut exactly as before. It should also confirm that short text, when stretch is off, still keeps a scale no greater than 1.